The SAT import classes in the AuditaNET business layer have built up using directives that nothing in them refers to any more. Examples are Cryptography, GlobalMethods, the DIOT and QuerysSales namespaces, and several PROCNASA.GLOBAL sub-namespaces. They clutter the headers, produce IDE warnings and hide the real dependencies. Trim each file's imports to what it actually uses while touching this area, with no change in behaviour.

This file imports Cryptography, LORVAVEX.MINETRA.GlobalMethods, the AuditaNET DIOT, QuerysSales and Utils namespaces, and the PROCNASA.GLOBAL BusinessLayer, DataLayer.Updates and EntityObjects namespaces. None of them appears to be referenced in the body. I'm dropping them and keeping eBOOK, eBook, the AuditaNET Core layers and the static PROCNASA.GLOBAL import. Removing a using can change runtime behaviour only if a call, such as an extension method call, then binds to a different candidate that still compiles. The real risk is a type that quietly resolved through one of those namespaces, or an extension method, since extension methods leave no visible namespace reference. So the check is a clean compile, not just a read of the file. An ambiguity that one of the removed imports caused would vanish, which is harmless.

The sibling SATProcess files get the same trim: the Log, CatalogosSAT and CFD imports go. Their call sites also need to pass a second argument, 0, to UtilImport.ReadXML, which probably means the signature changes elsewhere, and I still need to look for any other callers. There is nothing behavioural to unit-test here beyond the build succeeding and the existing import tests still passing.